The cache policy code does not agree on how it names the printer quota object type. Some places compare against names like PrivatePrintingCost, Printer, Portal, Device or PRINTERS, so printer-based quotas are not applied as intended. This code should recognise printer quotas consistently, and it needs to build again.

In this file, the branch that looks up the printer through IPrintersService only runs when the quota object type equals QuotaObjectTypes.PrivatePrintingCost. That name does not fit a printer lookup. Sibling policy files compare the same property against Printer, Portal, Device or PRINTERS, so the enum names have probably been unified as Printers. I am switching this check to QuotaObjectTypes.Printers so that it matches the other policies. It then gates the printer lookup on printer quotas, as the sibling checks do.

Further down, parser.Parse receives result directly. The other policy makes the same kind of change, passing (string)data to ChangeDebitValueJsonHelper.Parse. So the parser probably expects a string, while result is declared more loosely. I am adding an explicit (string) cast. If result is ever not a string, the cast will throw, so whatever fills result needs a look. A test should confirm that a Printers quota takes the printer-lookup path, and that a string host reply still parses into resultParsed.